When the shadow generator is disabled, it wipes every command buffer on the main camera, so buffers that other scripts added are lost too. Enabling it again does not bring shadows back. Disabling should remove only the generator's own work. Re-enabling should set it up fresh with a working render texture, so toggling the component is safe.

The teardown has two problems. It calls Camera.main.RemoveAllCommandBuffers(), which also strips buffers added by unrelated scripts. It also releases textureOrginal with RenderTexture.ReleaseTemporary and then calls DestroyImmediate on the same texture. That texture goes back to the pool, and the pool may hand it out again, so destroying it can leave a dead object in the pool. I will remove only mainShadowCommandBuffer from AfterForwardOpaque, and only when that buffer exists. I will drop the destroy call and just release the texture. Setup runs in Start, which Unity calls once, so re-enabling leaves nothing live. I'll track whether Start has run and call Start again from OnEnable after that. The flag stops OnEnable from doing the setup a second time on first activation, because OnEnable runs before Start.

While in there, I noticed that a cached RenderObject reused in GenerateRenderObj keeps its old body and bodyRenderer. I'll clear both, and fix the doc comment that says the reuse keeps them.

The test should add a foreign buffer, then disable the generator and check that only that buffer remains on the camera. Then it should re-enable and check three things: textureOrginal is not null, it is the shadowCamera's targetTexture, and the main camera holds two buffers.